The cmdlet that sends vSAN health check settings for a domain refers to framework types by partially qualified names such as System.Management.Automation.Parameter, System.Collections.Generic.List and System.Collections.IEnumerable. These names can bind to the wrong namespace when the project, or an assembly it references, defines a namespace or type whose name begins with System. The cmdlet, and its sibling VCF cmdlets, should resolve these framework types the same way whatever namespaces are nearby. Their parameters and behaviour should stay exactly as they are.

In InvokeVcfUpdateVsanHealthCheckByDomain, several names start with System.: the attributes on Server, DomainId and HealthCheckSpec, the List type of HealthCheckSpec, and the IEnumerable return type of CallApiProxy. C# resolves a name that starts with "System" by searching outward from the enclosing namespace. If the enclosing namespace, or any namespace on that path, contains something called System, the name binds to that member and not to the framework. That lookup depends on which namespaces exist around it, and a new nested System namespace anywhere in the project could silently break the build or change what these names bind to.

The fix is to anchor these references with the global:: alias. Only the prefix changes, so the types and attribute arguments stay the same: Mandatory = true and ValueFromPipeline = true on DomainId, and Mandatory = true on HealthCheckSpec. I am leaving EvteTo.Sdk.* references and short names such as HealthCheckSpec and VSANHealthCheckApi alone, because they are outside this concern. I am not adding using directives either, because fully qualified names keep each declaration independent of the file header and match the style of the other cmdlets.

The same edit has to go into the sibling cmdlets: the vSAN health check lookups by domain, task and query, and InvokeVcfGetVcenters, whose Nullable<int> paging parameters also need anchoring. There may be more cmdlets in the same style, and I still need to check them. The main test is that the build still succeeds. A useful extra check compiles a file that declares a nested System namespace next to these cmdlets and confirms it still builds. The parameter metadata each cmdlet exposes should be the same as before.